The data source configuration mapping code uses two near-identical local names: a string called TempAttr when reading a node and an XmlAttribute called tempAttr when writing one. They differ only by case and say nothing about what they hold, so the read and write paths are easy to confuse. I want both locals renamed to say what they carry. Behaviour, including how DataSourceName and DataSourceType are read and written to XML, must stay exactly as it is. This is a readability cleanup only.

When reading a node, the string local TempAttr holds several attribute values in turn, each fetched through Common.GetNodeAttributes. It first takes DataSourceName, which is assigned to the property even when empty. It then takes DataSourceType, which is assigned inside a try/catch only when non-empty. When writing a node, an XmlAttribute tempAttr is created for DataSourceName only when that value is non-null and non-empty. The two names differ only in the case of the first letter, and neither tells a reader what it holds.

The string is reused for more than one attribute, so a name tied to a single attribute would be wrong for it. I'll call it value. The XmlAttribute only ever carries DataSourceName, so dataSourceNameAttr fits. I'm keeping the reuse of the string and the redundant null check inside the write branch. Removing either would be a separate change, and I want this one to be a pure rename.

Nothing outside these locals should move. The assignment order stays the same, as do the empty-string guard on DataSourceType, the swallowed exception, the attribute names passed to CreateAttribute, and the Convert.ToString call. Both names are method-local, so there are no other call sites to update. Any existing round-trip test over this mapping should keep passing unchanged. If one is missing, it is worth pinning down that an empty DataSourceName is written as no attribute and read back as whatever GetNodeAttributes returns, and that an empty DataSourceType leaves the property null.